Exporting a recorded path to UploadAutoData.java is unreliable. If the unityOutput folder on the Desktop does not already exist, nothing gets written. On machines with a comma decimal separator, such as German, the numbers come out as "1,5". That breaks the comma-separated recording and produces Java that does not compile. The heading in each exported Pose2d is also not a real angle in radians, so a robot turned 90° gets a wrong heading. Export should create its folder, emit culture-independent numbers, and give correct headings.

In followerController, the export writes to Desktop/outputFolder/UploadAutoData.java and never creates the folder. The existing test hides this by creating unityOutput itself. Each sample is appended to dataString as x, y, heading and tangent joined by commas, using default ToString. buildFile later splits on commas and calls float.Parse with the current culture. Under de-DE, both the split and the emitted Java literals break. The heading is computed as rotation.z times Math.PI. Rotation.z is a quaternion component, sin(θ/2) for a rotation about z. The correct angle is Math.Asin(z)*2, which gives π/2 for a quarter turn where the current formula gives about 2.22.

I'll create the directory right before WriteAllText. I'll format every number in dataString with CultureInfo.InvariantCulture, and parse and format the x/y conversion in buildFile the same way. A culture-aware CSV with another separator would still leak the local format into the Java source, which must use dots whatever the locale. Fields 2 and 3 are copied into the Java text as they are, so they need to be invariant when they are recorded. Asin stays in its domain because quaternion components lie in [-1, 1]. Its sign still has to be checked against Unity's quaternion sign for large turns.

The test should stop pre-creating unityOutput and run under de-DE, restoring the culture in finally. It should drive a path with a second waypoint off-axis and a rotation, probably via the Mouse1 presses. It should then take the last splineToSplineHeading line and check all four Pose2d numbers with an invariant regex and parse. The values are about 28.8, -57.6, π/2 and -π/4, with tolerances loose enough for simulation jitter.